When the new-software watcher scans the machine-wide Uninstall registry keys for both the 64-bit and 32-bit views, it opens the Uninstall subkey and never disposes it. This leaks registry handles on every scan. Each opened key should be released once it has been scanned.

The loop over RegistryView.Registry64 and RegistryView.Registry32 already wraps the base HKLM key in a using. The Uninstall subkey, though, is opened inline as an argument to ScanUninstallTree and is never disposed. Since the watcher probably rescans repeatedly, each pass leaves two native registry handles for the finalizer to clean up. I'll hoist the OpenSubKey call into a using local, named uninstall, and pass that to ScanUninstallTree. That releases the handle at the end of each loop iteration, in the same way as hklmRoot.

OpenSubKey can return null. A using on a null reference is fine, and ScanUninstallTree is already handed null today, so that path doesn't change. I'll also check whether ScanUninstallTree disposes its argument, which would mean a double dispose, though that's harmless for RegistryKey. I'll check whether the HKU per-user scan that follows leaks subkeys in the same way. A test can't easily observe handle counts, so it mainly needs to confirm that scan results stay the same across both views.